The test that starts the DLL through TestStartClass is hard to follow and checks less than it seems to. The run with parameters picks "Temp" but never checks what lands in the directory box. The cancel-then-pick scenario runs during the parameter-less start, which should only confirm that the parameters box is empty. The same handler code is copied between the two runs. I want the run with parameters to cover the whole folder-picking story and be asserted right after it. The run without parameters should only check the empty parameters and close.

Today TestDLLShowsParametersAndPicksFolder starts TestStartClass twice. The first start passes "-x ""a b""". Its Answers chain reads txtParameters, sets txtDirectory to "C/Data" and presses "Vybrat". In the picker it records the starting node, selects "Temp" and presses "Vybrat". Back on the test form it presses "Zavřít". The asserts after it cover Done, strShown and strStart, so the Temp selection is not checked. The second start has no arguments. It reruns the directory setup, then does the real scenario: select Temp and press "Zrušit", record the box, pick "Windows", record the result. Only then does it check that the parameters were empty and compare strAfterCancel and strResult.

The problem is structure, not behaviour. Two unrelated concerns share the second run. Nearly the same handler chain appears in both runs. The first run's final pick has no assertion. If the cancel or pick path breaks, the failure shows up after a start that was meant to test empty parameters, which misleads.

I will merge the scenario into the first run. The first picker handler records strStart, selects Temp and presses "Zrušit" instead of "Vybrat". The test form then records strAfterCancel and reopens the picker. The second picker handler selects "Windows" and presses "Vybrat". The last form handler records strResult and closes. All five assertions follow that start, with the expected values unchanged: "-x ""a b""", "Data", "C/Data" and "C//Windows/". The parameter-less run shrinks to one handler that reads txtParameters and presses "Zavřít", followed by the Done check and the empty-string check.

Pressing "Vybrat" on the test form opens the picker modally. So that press is deferred with BeginInvoke, letting the handler return before the dialog runs. That deferral happens twice now, so I will keep it in one local Action(Of Form), oSelect, rather than copy the lambda. Presses inside the picker stay direct, as they are now. strResult moves up to the shared Dim line because the first chain assigns it. The Answers registrations are ordered and keyed by title, with "Testovací formulář" and Title alternating. The new order has to match the dialogs exactly, or Done stays false and the chain would hang or fail. I also add the missing blank line before the next test method.

After the change, the test should pin down several things. The parameters reach txtParameters verbatim, and the picker opens on the "Data" node for "C/Data". Cancelling leaves the box at "C/Data" even after Temp was highlighted. Choosing Windows writes "C//Windows/". Both answer chains must run to completion. A start with no arguments must show an empty parameters box.